For helicopter models, the source picker shows Sw7 as "Idle down" when the list is built, but it does this by overwriting the name on the shared mix table entry. That leaks the rename to everything else that reads the entry. Also, selecting Sw7 programmatically looks up the item by the original name, so it misses the list key. The rename should stay local to this control, and selection should find the item.

When the control builds its source dictionary, it iterates the mix table entries. For a helicopter with `entry.InputId == DEVID.Sw7`, it assigns `ChName.IdleDown` directly to `entry.Name` before computing the short-name key. That entry comes from `GuiMixTable`, so the assignment probably mutates shared state that other screens rely on, and it persists even if the aircraft type later changes. The selection path gets its entry from `GuiMixTable.GetEntryForInputId` and builds the key from `entry.Name`. It does not apply the rename itself, so it misses the list key unless that earlier side effect has already changed the entry.

I'll keep the entry untouched and compute a local `entryName` in both places. It defaults to `entry.Name` and becomes `ChName.IdleDown` for helicopter Sw7. Both the dictionary key and the `SetSelectedItem` key then come from the same rule, so they stay in agreement. Tests should check three things. The mix table entry's name must be unchanged after the list is built. Selecting Sw7 on a helicopter must pick the "Idle down" item. A non-helicopter model must still show the normal Sw7 name.